Add Files in the repository explorer opens a plain file picker today, so a user can only pick loose files from a single directory. A whole folder tree, with its subfolders, cannot be added in one go. The command should let the user choose folders as well as files from anywhere on disk, and add them under the selected repository folder with their structure intact. The repository's exclusion lists should be honoured, and the result should be committed at once when commit mode is automatic.

Today AddFiles(selection) shows an OpenFileDialog with Multiselect and starts it in the best working folder. It then hands the chosen FileNames to the AddFiles(folder, paths) overload. That dialog cannot return folders, so nested trees are out of reach. FormDetectNewFiles already does the harder part: a tri-state disk tree with exclusion lists, plus a pending list that produces a ChangeSetItemColl. The trouble is that it is locked to working-folder mode. Rather than build a second dialog, I'll give it a constructor flag that turns working-folder mode off, so the explorer shows the disk's folders, and change the title to "Add Files to …". The old two-argument constructor chains to it with true. I'll show it through ShowModalDialog and take PendingItems. I append those with InternalChangeSet_Append and call CommitItems when CommitMode is Automatic, which skips the path-array overload entirely.

Outside working-folder mode there are several root nodes, one per drive, so every root needs its unchecked box, not just Nodes[0]. On Mono under Linux the single drive "/" should get an empty node text, so that paths built from nodes name real folders. A test should open a temp tree down from the drive and check its folder. It should expect one pending item, confirm that a.bin and sub/b.txt reach the server while the excluded *.tmp does not, and get the binary file back byte for byte.